The dasha printing step looks up its configuration (the WYSIWYG switch, start date, end date and maximum level) by hand-typed string keys. These keys duplicate the ones the dasha configuration form writes. If the two ever differ, the printout silently ignores the user's settings or fails on a cast. Printing should read exactly the keys the configuration form defines, so that both stay in step by construction.

Right now the printing code checks `Printer.Config.ContainsKey("dashas_iswysiwyg")`. When the entry is absent it builds the fixed two-column layout of maha dashas and sub-periods. When it is present, `ReadAsBool` on the same key picks between the WYSIWYG mode bound to a DashasUC and a ranged listing. The ranged listing casts `Printer.Config["dashas_startdate"]` and `["dashas_enddate"]` directly to AstroDate and reads `"dashas_maxlevel"` as an Int32. Every one of these is a string literal. The form that stores the settings is frmConfigDashas, and it exposes CONF_ISWYSIWYG, CONF_STARTDATE, CONF_ENDDATE and CONF_MAXLEVEL for the same purpose. A typo or a rename on either side would push the printer into the fixed layout without any warning. For the date keys it would throw instead.

I'll point all five lookups at the frmConfigDashas constants rather than pulling the literals into local constants in this file. A second copy would keep the very duplication that causes the risk. The form is the owner of these settings, so it is the single source. The surrounding comment names the key too, so it should name the constant as well.

Before switching, I need to confirm that each constant's value matches the current literal. Otherwise configs that are already saved would stop being recognised. The logic itself stays the same: the branch order, the direct casts and the throw on a missing or wrongly typed date are all kept as they are. A test should check three cases. With no WYSIWYG entry, the fixed layout is chosen. With the entry true, WYSIWYG mode is chosen. With it false and valid dates and a level stored under the form's keys, the ranged listing is produced.